When a BattleTrigger's StartAction is run a second time, it does not replay its actions. It picks up wherever the previous run stopped, and once every action has played it does nothing at all. Each run should play the actions again from the first one, so that a trigger can be reused.

Right now `index` is a field initialised to 0 and only ever moves forward inside the `while (index < actions.Length)` loop. The doc comment even describes this: nothing resets it, so a second StartAction resumes partway through, or skips the loop entirely once every action has played. That is why a reused trigger appears dead.

The simplest fix is to set `index = 0` at the start of the run, right before the loop. That keeps the field, so any other code that reads `index` while a run is active still sees it. I'll check whether other code depends on it, but making it a local would change more than I need to. The doc comment has to be rewritten to describe the reset.

There is one edge case. If StartAction is a coroutine and a second run starts while the first is still going, both runs share `index`, and the new reset rewinds the first run too. I should check whether overlapping starts can happen. A test should run StartAction twice and assert that the full action sequence plays both times, starting at actions[0].